The in-game test class carries two long end-to-end scenarios that do not fit it. One is the quick-save/quick-load round trip through F5 and F9. The other plays a saved one-emitter mission to victory through keyboard and mouse input alone. Both drive many inputs, wait on fixed frame counts and write save files, so they are slow and easy to break. A failure in either says little about which piece went wrong. I want both scenarios out of this class so the in-game suite stays focused and dependable. The rest of the class should pass unchanged.

Most of this class makes small, targeted checks and ends each with NoErrors(). The first of the two tests I am dropping, QuickSaveAndQuickLoad, builds a relay and presses F5. It then asserts that save-0.cw3 exists in the world editor dir and that LoadButton0's label contains the slot write time. Next it builds a second relay and presses F9. It waits a fixed 12 frames, expects a new GameSpace instance, relaunches and checks that a single relay sits at x 12. The second, AMissionIsPlayedToVictoryByInputAlone, makes and saves a mission with one emitter and reloads it as a mission. It then drives a long sequence: F4, the command node button, clicks, Space, 200 frames, F1/Q, F2/H, Escape and the 4X button. Finally it polls up to 100 rounds of 10 frames until gs.completed, then checks the victory message and the move to the Results scene.

Both tests hang on exact frame counts, fixed grid coordinates and the whole input, save and scene-load chain lining up. That makes them fragile, and when they fail it is hard to tell why. They also touch the file system and reload the game space, which sets them apart from the rest of this class. I am dropping them outright. Stretching the waits or loosening the asserts would not be better: either keeps the fragile chain alive and only hides its failures. The targeted tests already in the class stay as they are.

Two edge cases need care. QuickSaveAndQuickLoad is probably the test here that uses File.Exists, so I need to check whether the System.IO using is still needed once it goes. GameSpace.GetWorldEditorDir, SaveMission and the Prep call with LOADFILEGAME may no longer be used by this class either. They stay in the game code, so nothing there changes. The Key, Click, Press and Label helpers are probably shared with other tests and must stay.

No new test is needed for this. What must hold is that the class still compiles without unused or missing references. The two pieces next to the removed blocks, the test just before ClickButton and the tail of the map-texture test, must keep their NoErrors() call and closing braces. Every remaining test must run as before.